The item compose form is hard to read and maintain. Its locals have names like `num`, `num1`, `num2` and `str1`. They say nothing about what they hold: the owned count of a material, the amount already reserved by earlier recipe slots, the gold price of composing, and the chapter label text for a drop-source button. The meaning currently lives only in nearby comments. I want these values to carry names that say what they are, so the slot-satisfaction and gold checks can be read at a glance. Nothing the player sees may change.

The recipe-slot loop in `ItemComposeForm` reads two values per material. One is how many of that item earlier slots in the same recipe have already reserved, taken from `useItems` or zero. The other is how many the player owns, from `ItemMgr.GetItemCount`. A slot is met when the owned count covers this slot's `btn.Count` plus the earlier reservation. The label then shows owned minus reserved over the needed count, plain when met and wrapped in `[FF0000]` when short. The reservation in `useItems` grows by `btn.Count`, or is capped at the owned count when short. In that case `ItemCanCompose` is asked whether the missing amount can itself be composed.

All of this is correct, but it is expressed through `num1` and `num2`. The comments have to explain on every line which is which, and `num2 >= btn.Count + num1` reads as noise. The same applies to `num` in the compose panel, which holds `dwComposePrice` and is compared against the player's money to set `bMoneyCompose` and colour `composeCost`. It also applies to `str1` in the level-source list, which builds the difficulty and chapter text for the `TypeId` label.

I am going to rename these locals only: `reservedCount`, `ownedCount`, `composePrice` and `chapterText`. The code suggests bigger options, such as pulling the slot check into a helper or reshaping how `useItems` is updated. I am not taking them. Both would move logic around and invite behavioural drift in code whose reservation order matters, because a material listed twice must not be counted twice against the bag. A pure rename keeps every expression, cast and branch exactly as it is. The existing comments, which already talk in terms of "owned" and "reserved", now line up with the names they describe.

The main thing to get right is keeping the arithmetic identical. The owned count is a `uint` and the reservation is an `int`. The mixed expressions stay character-for-character the same apart from the identifiers: the displayed difference, the `(int)` cast when capping the reservation, and the `(uint)(btn.Count + reserved - owned)` passed to `ItemCanCompose`. That means the same implicit conversions apply. I also need every occurrence in each scope renamed. A leftover `num1` would fail to compile, but a rename that accidentally swaps the two counts would compile and silently invert the check. I will read each rewritten comparison against its comment, for example the worked example of owning 5, 2 reserved earlier, and a slot needing 3.

Nothing outside these three blocks needs to change. The renamed variables are method-local, so no callers, fields or serialized names are involved. The localized keys passed to `GetLangString`, such as the difficulty strings and the chapter format, stay untouched, so translations keep resolving.

A test, or a careful manual check, should pin down that output is unchanged. The worked example should still show "3/3" and count toward the met-slot total. A short slot should still render the red-prefixed count and cap the reservation at the owned amount. A repeated material should see less left over in its second slot. The compose cost should turn red exactly when `dwComposePrice` exceeds the player's money, with `bMoneyCompose` set to match. The drop-source button text should still read the difficulty label followed by the chapter number for both difficulty values.